When onboarding is re-run with a forced new key and ATK refuses to sign the CSR (for example, because the verification code is wrong), the device loses the key that its stored certificate was issued for. After that, fiscal signing breaks. A failed re-onboarding should leave the existing key and certificate working.

Today OnboardingService calls _keys.GenerateAndSavePrivateKey() as soon as ForceNewKey is set or no key exists. It does this before the signcsr call. If ATK then rejects the request, the stored key no longer matches the stored certificate. Instead, I will create the key in memory with FiscalPki.CreatePrivateKey and export it to PEM. I will build the CSR from that PEM, falling back to the stored key when none is generated. I will only persist the key with SavePrivateKeyPem after a signed certificate comes back, writing it just before SaveCertificatePem. Doing it this way means the key store needs a save-from-PEM method and not only generate-and-save. That still needs a check. A failure after the certificate save still leaves the previous metadata, which the comment records.

The AtkTests case should pin this down. I will seed the admin with a support PIN and sign in as support. Then I will post onboarding/complete with forceNewKey and a wrong verification code and expect BadGateway. After that, a sale must still fiscalize with the original key and certificate.